Opening a project file with ProjektDateiLesen should not require the caller to choose a caching mode every time. A plain path should be enough, and the project details should be copied once by default. The class should also build against the current directory helper in AllgemeineRoutinen.DateiHandling, so FileDirectory is still filled in the same way as before.

Right now the constructor takes the path and a required speichereDaten flag. With True, the project details and positions are copied once. With False, every getter reads XmlDoc. Callers that only want to load a file still have to state the mode. I'm making speichereDaten Optional with a default of True. Existing two-argument calls keep working exactly as they do now, and a bare New(path) gets the copy-once behaviour. The other choice would be a second overload that only takes the path. That would duplicate the loading code in the constructor for no gain, since VB's Optional parameter covers it.

Both places that work out the directory from Me.Path call AllgemeineRoutinen.DateiHandling.FileDirectory: the constructor, when it fills ProjektProperties.FileDirectory, and the getter's non-cached branch. I'm switching both to get_FileDirectoryByVal. The cached and uncached paths must keep returning the same value, so I'll confirm that helper's semantics match. FileName still keeps the raw path. A test should check that New(path) behaves like New(path, True), and that the directory getter returns the same string in both modes for the same file.